The three firing methods in GunController are hard to tell apart. Their names carry only numeric suffixes, and a trailing comment is the only sign of which weapon each one drives. Inside them, locals have names such as num, num1, quaternion1, mybullet and go1, which say nothing about their purpose. Anyone working in this file, especially the shotgun's extra pellets, has to decode every line before changing it. I want the methods and their locals named after what they are, with no change at all to how any gun fires.

At present the switch on gunType sends case 0 to WeaponBehaviour, case 1 to WeaponBehaviour2 and case 2 to WeaponBehaviour3, and each call is followed by CheckAmmo. The only link from a method to its weapon is a comment above it: //Pistol, //Machine gun or //Shotgun. The method bodies repeat one pattern. Each picks a random offset between -spreadValue and spreadValue, builds a Quaternion by adding that offset to the spawn point's raw y component, instantiates bulletPrefab, sets its damage, plays the muzzle particle system on child 1, and ejects a casing from child 2 with an impulse of 3.2. The locals along the way are num or num1, quaternion or quaternion1, mybullet and go1. The shotgun also has num2 and quaternion2 inside its loop.

Nothing in this code is broken in behaviour. The issue is that the names carry no meaning. The comments have to do the work the identifiers should do, and they will drift the first time someone reorders the methods.

My plan is to rename the methods PistolBehaviour, MachineGunBehaviour and ShotgunBehaviour and delete the comments they make redundant. The locals become spread, bulletRotation, bullet and casing. In the shotgun loop I use pelletSpread and pelletRotation so the per-pellet values read differently from the first shot's. I also thought about merging the three near-identical bodies into one shared fire routine, since the duplication points that way. I am keeping this a pure rename, though. The bodies differ in small ways: the machine gun does not call Stop before Play on the particle system, and the shotgun reuses the bullet variable inside its loop. Folding them together would risk changing behaviour in a step that is meant to change none. The explanatory comments stay where they are, including the ones about the quaternion-y spread and the shotgun's four pellets per round.

A few spots need care. In the shotgun loop, the reassignment of the outer bullet variable must stay a reassignment and not become a new declaration, or it would shadow the outer local and fail to compile in C#. The pellet locals are declared inside the loop body, so there is no clash with spread and bulletRotation in the enclosing scope. Each method is a separate scope, so bullet and casing can be reused across methods. I also need to confirm that none of the new names collides with a field on GunController. That needs a look at the top of the class, and casing and bullet seem the most likely to clash.

The methods are private, so the switch in the update path is probably the only call site in this class. I will still search the project for any string-based invocation, such as SendMessage or Invoke with the old names. That would break silently instead of failing to compile. Renaming private methods should not affect serialized data in Unity, because serialization covers fields and not methods.

A test, probably a play-mode one, should confirm the firing behaviour is unchanged per gunType. Firing once should spawn one bullet for types 0 and 1 and four for type 2. Each shot should spawn one casing that receives the sideways impulse. Every bullet should get the configured damage. No shot should fire while reloading or without ammo. Spread should stay within plus or minus spreadValue on the rotation's y component.